The FO Web API project has two files that each declare `CrucialLicenseJobController` as a full class, each with the same `api/FO/FOCrucialLicenseJob` route and their own `CodeRuleService` property. The duplicate declarations clash, so the project does not build cleanly. The controller should be one coherent class with a single route and no duplicated members. The stale using directives across the FO controllers should also go.

Right now one file declares `CrucialLicenseJobController` with `[Route("api/FO/FOCrucialLicenseJob")]` and the properties `CodeRuleService` and `NotificationTaskService`. Another file, for the dangerous-work-ticket saving logic, declares the same non-partial class with the same route and its own `CodeRuleService`. Two full declarations of one type in one namespace do not compile, and even if they did, the route would be declared twice. Merging everything into one huge file would work, but the split by concern looks deliberate. I would rather mark both halves `partial` and keep the split.

Once the class is partial, the route attribute and the shared service properties must appear exactly once. I take them out of both of these halves. Then I need to check that one place, probably a small shared partial, declares the route, `CodeRuleService` and `NotificationTaskService`. Without that, the endpoints lose their prefix and the property references break. While I'm in these controllers, I drop using directives for namespaces they no longer use, such as the various `Enums`, `Services` and `Migrations` namespaces. Those edits are cleanup only. Afterwards the project should compile, and a request to `api/FO/FOCrucialLicenseJob` should still reach the actions from both halves.